Each of our web integration test classes declares its own private copy of the same small helper. The helper turns a flat list of alternating field names and values into the dictionary that WebSession.PostBack takes. Some classes call it F and others call it Fields, and the bodies are identical. Any change to how form fields are built has to be made in every class, and a new test class has to copy the helper again. I want one shared way to build these field dictionaries that tests can call directly. The posted fields and the test outcomes must not change.

Today ManageReservationTests has a private shared function F with a ParamArray of strings. It walks the array in steps of two and assigns each value to the key just before it in a Dictionary(Of String, String). ReportsTests and AccountTests have the same loop under the name Fields. RoutesAllotmentsTests has it as F. Every call site feeds the result straight into web.PostBack, or builds a form dictionary that ends up there, as RouteForm and Allotment do. So the helper is really part of the PostBack workflow, and it is only copied into each test class because nothing shared offers it.

The cause is plain duplication. Each class grew its own convenience, and the names drifted apart, so a reader moving between files has to check that F and Fields do the same thing. I want a single definition that lives next to PostBack. Then whoever reads WebSession.PostBack also finds the way its arguments are meant to be built.

One option is a shared test-helpers module, or a common base class that the test classes inherit. A base class would force an inheritance link onto xUnit test classes for one small function. A separate module would keep the builder away from the type that uses it. A Shared function on WebSession called Fields fits better: every caller already holds or names WebSession, and calls read clearly as WebSession.Fields(...). I keep the name Fields and not F. A one-letter name was fine as a private local, but it is too cryptic on a public type. I keep the ParamArray signature and the Dictionary(Of String, String) return type exactly, so every call site changes only in the function name it calls.

I need to keep the current behaviour on edge cases. Keys are assigned by indexer, not by Add, so a repeated key quietly keeps the last value and does not throw. The copied helpers all behave this way, and the shared one should too. An odd-length array would throw at pairs(i + 1) with an index error. None of the calls I am converting pass an odd count. I leave that as it is and add no validation, so the shared helper fails the same way the copies do. Some keys are computed, such as the add button name pulled out by regex in the passenger test. Some values come from Cedula(). Both are just strings, so nothing changes for them.

The work is to add the shared function to WebSession. Then I delete the private copies from ManageReservationTests, ReportsTests, AccountTests and RoutesAllotmentsTests, and rewrite each call as WebSession.Fields. That includes the call inside the List function, the one in Open, and the multi-line form dictionaries in RoutesAllotmentsTests. Other test classes may carry the same helper under another name. I should search the test project for the loop pattern and convert any I find, so no copy is left behind.

No new test is really needed, because the existing suites already exercise every converted call through PostBack. Passing those tests shows that identical fields are being posted. If I want to pin the helper down directly, a small test can check three things: pairs map in order, a duplicate key keeps the last value, and an empty call returns an empty dictionary. Those are the behaviours the callers quietly depend on.